The dish snapshot in DishAssembler reads from whatever render target happens to be active, not from the offscreen texture its camera just rendered into. The result can be the wrong image or a blank sprite. The capture should always read the camera's render, and the globally active target should stay the same afterwards.

Right now the capture swaps `source.targetTexture` to `renderTexture`, calls `Render()`, then calls `sourceRender.ReadPixels`. The problem is that `ReadPixels` reads from `RenderTexture.active`, not from the camera's target. Setting the camera target and rendering does not make `renderTexture` the active one. So the read pulls from whatever was active at the time, probably the screen buffer after WaitForEndOfFrame, and the sprite built from it is wrong.

The fix is to save `RenderTexture.active`, point it at `renderTexture` just for the read, and restore the saved value straight after. I restore it next to the camera's original target so later rendering and other readers are not disturbed. The read stays after `Render()`, so the texture holds the fresh frame. The same mistake appears in AssemblyStation and TraySetupStage, where the saved value was reassigned instead of `RenderTexture.active`. ItemTrayScene never set it at all. All of these need the same treatment. A test should check that the sprite pixels match the offscreen render and that `RenderTexture.active` is unchanged after the capture.